The editor test suite duplicates its helpers. Two test classes each define a private message-pumping loop, and the spin-edit key tests use a separate SpinEdit subclass just to expose key presses, even though a test SpinEdit subclass already exists. The popup tests for DateEdit and the lookup editor also repeat the same steps: add the editor to a form, show it, pump, focus, open the popup, pump. I want one shared copy of each of these helpers so the tests read cleanly and stay consistent. No test behaviour should change.

Right now this file has a private static Pump that loops fifteen times, calling Application.DoEvents and sleeping 20 ms on each pass. WindowTests has an identical private Pump. WindowTests also declares KeySpinEdit, whose only purpose is to expose Press(Keys) by calling OnKeyDown, while this file already has TestSpinEdit, which exposes button bounds and clicks. The DateEdit escape test and the lookup scrollbar test each add the edit to a form by hand, show the form, pump, focus the edit, assert that DoPopup succeeds, and pump again.

I'll keep one Pump in WindowTests and make it internal, so this file can call WindowTests.Pump and drop its own copy. Press moves onto TestSpinEdit, KeySpinEdit goes away, and SpinEdit_ArrowKeysStepTheValue creates a TestSpinEdit instead. That only works if both classes are in the same assembly and namespace, which the shared DorleMex.XtraEditors.Tests namespace suggests. For the popup setup I'll add a static ShowWithPopup(Form, PopupBase) here that runs the whole sequence, including the DoPopup assertion. It takes PopupBase so both the date and lookup editors fit, which assumes both derive from it; I still need to check that. One ordering detail changes: form.Controls.Add moves inside the try block. That is harmless, because the finally block still cleans up the form either way.

For verification, the existing tests are the check. The DateEdit test should still see IsPopupOpen go false after Escape. The lookup test should still find its scrollbar visible. The spin test should still step 5 to 6 on the Up key. Nothing new needs testing, because the behaviour stays the same.